Playing audio at 8 kHz through the engine currently fails: the de-esser fails while rebuilding its filters at that rate, even though 8 kHz is meant to be the lowest supported rate. The engine should play 8 kHz material normally, with the de-esser's filters still fitting below Nyquist.

RebuildFilters skips work only when _sampleRate is below 8000. It then computes the high-pass with Math.Clamp(_frequencyHz * 0.75, 2800, _sampleRate * 0.34). Clamp throws when its minimum exceeds its maximum. 0.34 × rate drops below 2800 at about 8.2 kHz, so 8000 Hz and slightly higher rates hit that exception. Raising the early-return threshold would avoid it, but those rates would then lose de-essing entirely. I'd rather let the rate ceiling win over the 2.8 kHz floor. Math.Min(Math.Max(...), ...) does that, and it matches how the low-pass line already works.

At 8000 Hz the high-pass becomes 2720 Hz. The low-pass computes to 3040 Hz, because its 0.38× ceiling beats the 1.2× floor. Both are under the 4 kHz Nyquist, and the low-pass stays above the high-pass. I'll update the comment to describe the ceiling. The ALSA playback test should run at both 44.1 kHz and 8 kHz, pinning the 8 kHz path to play through bit-exact.